The data cursor's result-table drawing code is hard to maintain because the members it uses on the result table and on the tracking-point style have meaningless names. When reading the code, I can't tell which list holds the column groups and which holds the handler-supplied text rows. I also can't tell which font is for titles and which is for data rows, or which member is the bitmap handed to texture creation. I want these members to have descriptive names everywhere they are used, across the project. Drawing, measuring and custom-content behaviour must stay exactly as it is.

The data cursor renders its result table in a few steps. It measures a fixed sample string with the data-row font to get a uniform line height. If custom text rows exist, it draws them instead of the column table and returns. Otherwise it walks the groups, drawing each title with the title font and each record's label and values with the data-row font. Today every one of these members has an unclear name: rbpmv, rbpmu, rbpmt, rbpms, rbpmr, the measuring call rbpnb, the reset call rbfkr, and record and column titles rbope and rbhgm. The tracking-point bitmap passed to CreateTexture is rbikd. The comments explain more than the names do, which means the names are not doing their job.

Nothing is broken functionally. The need is readability. For example, the condition that decides whether to draw the table at all is `0 < m_results.rbpmv.Count || (null != m_results.rbpmu && ...)`. It can't be understood without looking up what each field holds. I'll rename the members at their declarations: m_groups, m_textRows, m_dataRowRenderFont, m_titleRenderFont, m_textColor, Measure, ClearResults, Title and m_renderingBitmap. Every call site then reads the same way. I could add wrapper properties with good names, or just add comments at each use. But wrappers leave two names for one thing, and comments drift. A plain rename keeps one name per member and has no runtime effect.

The work has to be purely mechanical. The null check on the text-row list before reading its Count must stay, because that list can be null. ClearCustomResults relies on this when it lazily creates the list before clearing it. The early return after custom rows and the separator rule (only when there is more than one group and the column is not the last) must also stay. The sample string for line height keeps coming from the same resource lookup, and I won't touch it. Several other members remain opaque, including rbhyp, rbpng, rbhwi and rbpnd. I'll leave those for now rather than widen the scope.

These members are shared, so the renames ripple outward. The point-style bitmap is also read by series renderers when they create textures for round series and for high/low point styles. The result table's reset and text-row list are used by the other data cursors that clear results and append handler content. The tracking code that adds handler text or clears it on failure needs the same update. Some neighbouring names are worth fixing in the same pass: the ambient render state, the material type, the round-axis title helper, the data-cursor update call, and the Smith axis graphics fields. All references need to be found through the compiler rather than by text search, because short names like Title could collide.

Because no logic changes, a full build is the main check. Every old name must be gone and every reference must resolve to the intended member. Also important: each rename must land on the right field. Swapping the title and data-row fonts, for instance, would compile fine and still draw wrongly.

A test should pin down rendering output before and after. A cursor with standard results should draw the same table with the same fonts and colours. A cursor whose handler supplies text should draw only those rows. When the handler throws, the custom rows should be cleared and the standard rows shown. Calling ClearCustomResults on a fresh table should leave an empty, non-null list.